The Mark In and Mark Out buttons on the transport still set trim points when the app is unlicensed, although the tile menu keeps trims locked in that state. Both should behave the same, so trimming stays a licensed-only feature wherever it is reached.

Right now MarkIn_Click and MarkOut_Click bail out only when playback isn't paused or there is no _currentPlayingMeta. Once paused on a clip, they go ahead and write the mark from the stopped playhead whatever the licence state is. The tile menu already keeps trims locked when unlicensed, so these two buttons are the inconsistent path. I'll add the _license.IsLicensed condition to the existing early-return guard in both handlers. Putting it in the handlers, not only greying out the buttons, covers any other way these handlers are probably invoked.

The return stays silent, matching how the pause and no-clip cases already behave. Whether the buttons should also look disabled when unlicensed still needs a look. A test should cover two cases. Paused on a clip and unlicensed, either click leaves the clip's trims unchanged. Licensed, the marks are set as before.